When a user leaves a page that has sent a chat request and then sends another one, the reply to the later request still reaches the earlier page. Its spinner hides and it navigates back even though it is no longer open. Each request's answer should affect only the page that sent it.

The page subscribes to "hideActivityIndicator" and "navigateBack" through MessagingCenter when it sends a request. The nearby comment says leaving the page ends both subscriptions, but OnViewPopped only calls the base method and never unsubscribes. So a popped page stays registered and keeps reacting to later messages. A second request on the same page also subscribes a second time without removing the first. I'll unsubscribe both messages in OnViewPopped. I'll also unsubscribe right before subscribing, so a repeated request can't stack handlers.

Unsubscribing before subscribing is safe even when no subscription exists yet. The other page with the same messages needs the same fix in both places. Other users of these message names probably need a look too. A test should cover two things: a page that was opened, had a request sent and was then popped must not react to a later "navigateBack", and two requests from one page must produce only one handler call each.